Progress stages in the update operations are named inconsistently. Each operation uses its own labels for the same step, such as ScanningUpdates in one and InventoryScan in another. Progress reported to clients should use one shared vocabulary of stage names, so consumers can interpret every operation's stages the same way.

GetPdkUpdates currently declares three weighted stages: PreparingUpdatesQuery (weight 1), ScanningUpdates (1) and ApplyingFilter (3). Sibling operations such as GetIsvUpdates and GetUpdatesIncludingIsvIgnore use the same set. ApplyUpdateOperation uses ScanningUpdates and DownloadingUpdates. The driver-restore operation uses its own nested ApplyIsvUpdatesService.ProgressStage with InventoryScan, Verifying and so on. So the same phase gets a different name depending on which operation is running.

I'm consolidating on a single shared ProgressStage set. Here that means CheckingUpdatingComponents, Scanning and CheckingForUpdates, keeping the weights 1, 1 and 3 and their order. That keeps the overall progress distribution unchanged. I could add aliases alongside the old names, but that would keep the ambiguity. Renaming every user in one pass is cleaner.

This class probably only declares the stages in StagesToPerform. Any EnterStage or ExitStage calls in its body still need a look to confirm they use the new names. Clients that match on the old stage names must be updated too. A test should check that each operation enters exactly the stages it declares, with the expected weights.